The controls project doesn't compile against the current components enums. The shared control helper still refers to members of ThreadUsersFilter, ThreadDateFilterMode and SSLSettings by names those enums don't define, such as ShowTopicsParticipatedIn, OneDay, TwoWeeks, SSLSettings.Password and SSLSettings.All. The helper needs to use the names the enums actually have. The user-filter dropdown, the date-filter dropdown, the date cutoff calculation and the secure-connection helpers must keep working as before. Their integer values are posted back and matched by value, so each entry must keep pointing at the same member.

This helper builds two dropdowns and uses enum values as item values. The user filter has All, participated in, not participated in, hide anonymous and hide non-anonymous. The date filter has All, LastVisit for signed-in users, and then one day through one year. A separate switch turns the selected ThreadDateFilterMode into a cutoff: AddDays(-1), -2, -3, -7 and -14, then AddMonths(-1), -2, -3 and -6, then AddYears(-1). EnsureSecureConnection passes an SSLSettings value to Globals.ValidateSecureConnection. LeaveSecureConnection rewrites "https://" to "http://" before redirecting whenever the request is secure and the configured SSL mode differs from one particular member. Every non-All, non-LastVisit member these methods refer to is spelled differently from the enums in components, so the file fails to build.

The enums use descriptive names: ParticipatedIn, NotParticipatedIn, HideAnonymous and HideNonAnonymous for users, and Past24Hours, Past2Days, Past3Days, PastWeek, Past2Weeks, PastMonth, Past2Months, Past3Months, Past6Months and Past12Months for dates. For SSL they use Required and Weak. I map each old name to the member with the same meaning. OneDay becomes Past24Hours, OneYear becomes Past12Months, Password becomes Required, and the "All" mode in LeaveSecureConnection becomes Weak.

The SSL mapping is the one I'm least sure of, so I still need to check what Required and Weak stand for in SSLSettings. It has to hold that validating against Required enforces what the helper meant to enforce. It also has to hold that Weak is the mode where leaving HTTPS should not happen. If the names don't line up that way, the redirect behaviour would quietly change.

Elsewhere the components enums are gaining alias members so older names from controls and messages keep compiling; the comments call these "names the controls (007) use". I could add OneDay, Password and the rest as aliases here too. I prefer fixing the call sites for these three enums. The helper is the only place I need to touch, and aliasing means keeping two spellings per value indefinitely. It would also mean guessing alias targets inside SSLSettings, which is exactly where I want the meaning to be explicit. The companion edits in other controls, such as SortUsersBy.UserName, UserContactType.Friend and AccountActivation.Administrator, take the same approach, so this stays consistent.

The main edge case is persisted values. Dropdown selections are stored as int strings, and when the page is not a postback the code restores the prior selection only when FindByValue finds it. The switch in the date method is keyed on the enum. As long as each new name has the same underlying value the old name was meant to carry, existing query strings or cookies still resolve to the same filter. I need to confirm that LastVisit and All are unaffected, and that no two date-filter cases collapse onto one value, which would make the switch fail with duplicate case labels. Other consumers of these enums, such as templates, skins or data providers, may still use the old names, so I'll search the solution for them.

A test should pin down each dropdown's item order and the integer values for every entry. It should confirm that LastVisit appears only for non-anonymous users. It should also assert that each date mode yields the expected offset from now: one, two, three, seven and fourteen days, then one, two, three and six months, then one year. For SSL, it should check two things: EnsureSecureConnection validates against Required, and LeaveSecureConnection rewrites the scheme when the request is secure and config SSL is not Weak, but leaves it alone when config SSL is Weak.